Three forms for the enterprise income tax prepayment report keep their rows in lists called `arr`, `arr1` and `arr2`. Each list holds the text boxes for one prepayment method, and the method code is "01", "02" or "03". Nothing in those names says which method a list belongs to. When editing the code that enables or clears rows on a method switch, it is easy to grab the wrong list. Each list should instead be named after the prepayment method it serves, in all three forms. Run-time behaviour must stay exactly the same.

In this form the setup code builds three ArrayLists. `arr` collects the method 01 rows. These are lines 2, 3 and 9, plus lines 4 and 6 to 8 in both the current-period (BQ) and cumulative (LJ) columns. It also collects several `_NEW` variants, which are lines 4 to 8, 14, 16 and 17. `arr1` collects the method 02 rows: `txtL11LJ` and lines 12 to 14 in both columns. `arr2` holds only `txtL16BQ` and `txtL16LJ`. The method-switch handler branches on `strYjfs_dm`. It treats "01", the empty string and null alike. For the chosen method's list it calls `SetControlReadonly` with false. For the other two it calls `SetControlReadonly` with true and then `SetControlNull`. The "03" branch does that and then goes on to work out `hdse` from `taxPaymentFoundationMode`.

The trouble is only one of reading. `arr`, `arr1` and `arr2` carry no tie to the codes "01", "02" and "03". The mismatch in numbering makes it worse: `arr1` is method 02, not method 01. Each branch passes these lists to both helpers, so a slip that swaps two of them would still compile. It would quietly leave the wrong rows editable, or wipe data the user just typed. The same trio is declared in two sibling forms. One of them even has a comment that has to explain the mapping in words. That tells me the names are not carrying their weight.

I'll rename the fields after the method code they serve, so the handler reads as "method 02 is chosen, so unlock the method 02 group". I weighed a larger refactor, such as one table keyed by method code so the three branches could collapse into a loop. That would change how the "03" branch mixes its extra `hdse` logic into the flow. It would also touch behaviour in three forms at once, which is more risk than this task calls for. So I keep the ArrayList type and the branch structure, and change only the identifiers.

The fields are declared in the sibling forms too, and one of them fills its lists in code that mirrors this one. So the declarations, the `Add` calls and the handler all have to change together in each form. Otherwise the build breaks, or one form keeps the old names. In the form with the comment about which rows live where, the comment has to follow the new names. It still needs to say that line 11 of the current period stays out of the method 02 group, because it is read-only by design. I'll search each form for any other use of the three old names, such as validation or save paths, before I call the rename done.

Nothing else may change. The membership and order of every list must stay as they are, including the `_NEW` rows that only this form adds to the method 01 group. The handler must still read-only and clear the same lists in every branch. So I'll compare each `Add` line and each helper call against its old form, not retype them.

A test, or a careful manual check, should pin down the switching behaviour per form. Choosing "01", or starting with an empty or null code, leaves the method 01 rows editable and makes the 02 and 03 rows read-only and cleared. Choosing "02" unlocks only lines 11 to 14 as listed, and `txtL11BQ` stays read-only. Choosing "03" unlocks only line 16 and clears the other two groups. The `hdse` handling in that branch stays unchanged.